The portal does not record a usage-history row when someone opens an MVC page. Every MVC action should write that row before it runs. Actions that authorization turns away should not write one. The Web API controllers are not covered. Once this is in place, the end-to-end tests no longer match reality, because the test host has no SQL Server and every served MVC page now fails at the usage write. The tests, including the startup wait, need to describe that behaviour, and the version check in Administration/Index still needs to be exercised.

Today MvcApplication adds IxremexAuthorizationAttribute as a global filter and maps the Web API route and the MVC routes. The tests rely on that. Account/Login renders its form and its POST reaches the database through AuthenticationManager. Account/UnlicensedUser and, for admin, Account/AccessDenied render their headings. Home/Index sends admin to /Administration. Groups/Details/1 and Administration/Index fail inside their own controller methods with the no-SQL-Server message. The fixture's startup loop waits until a GET of Account/Login returns OK.

I want the usage row written before every MVC action, so I am registering UsageHistoryFilter in GlobalFilters right after the authorization attribute. A per-controller attribute would be easy to forget on new controllers. Putting the write inside each action has the same problem and is worse. I am also updating the MvcApplication summary to mention the filter and its place after the authorization filters. Authorization filters run before action filters, so a request the licence check refuses is redirected before any row is written. Web API controllers do not go through MVC's GlobalFilters, so api/calls should still reach the database in its own code.

The test host has no SQL Server, so the insert fails first on every MVC action that gets past authorization, anonymous ones included. Login is [AllowAnonymous], so a plain GET of it now returns 500, and the body carries the no-SQL-Server message and a frame in IXREMEX.UI.UsageHistoryFilter. That breaks the fixture's readiness check. Instead of waiting for OK, I will wait for any status other than BadGateway. BadGateway is what the proxy in front of the site returns while the site is not up yet. Any other answer means the application is serving. The 60-try AggregateException guard stays as it is.

Several existing assertions can no longer hold and should go rather than be bent. Login's form and its POST never run. UnlicensedUser is probably allowed anonymously too, so it fails at the filter as well. Admin's AccessDenied page and Home's redirect to /Administration are MVC actions too, so they fail at the filter instead of rendering or redirecting. What still holds and is worth keeping are the redirects that happen before the filter. Anonymous AccessDenied goes to Login with the returnUrl, and a signed-in user other than admin goes to /Account/UnlicensedUser. I am folding both into one test about the licence check running first. For Groups/Details/1 I am asserting the UsageHistoryFilter frame and that GroupsController does not appear at all. That shows the action body never ran. The api/calls part stays unchanged.

Administration/Index's compatibility check is real coverage I do not want to lose, but the served page no longer reaches it. The fixture already has RunWithSite, which compiles a small program against the site's bin assemblies, copies web.config beside it and runs it under Mono. I will add a program that calls new AdministrationController().Index() and prints any exception. The test then asserts the message contains the no-SQL-Server text, ApplicationCompliance.ApplicationVersionCheck.CheckCompatibility and AdministrationController.Index. Constructing a controller and calling it directly needs System.Web.Mvc from bin and System.Web, so the mcs reference list in RunWithSite has to grow. The test becomes synchronous, since RunWithSite returns the output directly.

The tests should pin down three things. The filter runs for anonymous actions like Login. It runs after authorization, shown by the redirects coming back with no failure. The action body is never entered when the insert fails. Web API is left out of the filter's reach.